CharacterInfo has accumulated many thin alias methods that simply forward to the real subscription methods. Several have misleading names. AddProgressChanged actually subscribes to life changes. AddStatsChangedHandler subscribes to fight changes. RequestItems and setUserItemsInBags register an items-changed listener rather than requesting anything. AddChangeHandler and AddPotionApplied are the same kind of indirection. Callers reading these names get the wrong idea of which event they are hooking. The wanted outcome is that these callers subscribe through the real event methods directly, and the misleading aliases go away, with behaviour left unchanged.

Right now CharacterInfo exposes a block of internal one-line wrappers, each forwarding to an Add/Remove pair for a specific event. Some of them are honest about their target, such as AddLevelChangedHandler or SubscribeToFightsChanged. Others are not:
- AddChangeHandler and RemoveChangeHandler forward to AddLevelSet and RemoveLevelSet.
- AddProgressChanged and RemoveProgressChanged go to the life-changed pair.
- AddStatsChangedHandler goes to AddFightsChanged.
- RemoveCallbackIgnoringLoadState goes to RemoveVarsApplied.
- AddPotionApplied goes to AddActiveChanged.
- setUserItemsInBags and RequestItems both go to AddItemsChanged.

RequestItems is the worst of these, because it sounds like it triggers a fetch when it only registers a listener.

The need is readability. Nothing is broken functionally. The problem is that a call like ShortItem subscribing OnProgressChanged through AddProgressChanged hides the fact that it is really tracking life. I could rename the wrappers to accurate names, but the target methods already have accurate names. Since these wrappers are internal, the cleaner option is to point each caller at the real method and delete the wrapper.

I'm limiting this to the wrappers whose names mislead and that have a small set of callers I can update together:
- ShortItem's Awake and its game_dragon subscribe/unsubscribe branch
- GoldenMineScreen's constructor and OnDestroy
- BaseScreenInventoryHandler and InventoryHandler.Initialize for the items listener
- HudHandler for OnStatsChanged
- GUIForgeVillageRentHandler's InitTutor

Wrappers like AddHealthOutdateHandler or AddSetUserItemsListener also forward, but I'm leaving them alone for now to keep the change contained.

The edge case to respect is removal symmetry. Callers that unsubscribe must hit the exact counterpart of what they subscribed with. In ShortItem and GoldenMineScreen both halves move together, to AddLifeChanged/RemoveLifeChanged and AddLevelSet/RemoveLevelSet respectively. InitTutor removes itself via RemoveVarsApplied, matching the subscription it was probably made through, AddActionToDo, which forwards to AddVarsApplied and stays.

I also need to check that no other code, such as reflection or string-based hookups, still references the deleted names, and that the target Add/Remove methods are accessible from those callers.

Because every wrapper was a pure forward, behaviour should be identical. A test should pin down a few cases:
- Raising life changes still reaches ShortItem's handler on the dragon screen.
- A level set still reaches GoldenMineScreen until it is destroyed, and not after.
- Items-changed still fires the inventory callbacks.
- The HUD stats handler still fires on fight changes.